Saving the base info panel fails with a null reference when the theme's AndroidManifest.xml has no versionCode attribute on its root element. This is common for unpacked themes. Loading the panel should show an empty version in that case. Saving should write the version into the manifest, so users can edit and save any theme's name, author and version without a crash.

On load, the control reads the version through DocumentElement.Attributes["android:versionCode"] and falls back to an empty string when that lookup returns null. On save, it indexes the same way and assigns .Value directly. When the attribute is absent, that indexer returns null and the save throws. Looking the attribute up by its prefixed qualified name is also fragile, because it depends on the document using the "android" prefix. I'll add a field with the Android namespace URI and go through GetAttribute and SetAttribute with the local name "versionCode". GetAttribute returns an empty string when the attribute is missing, so the explicit null check goes away. SetAttribute creates the attribute in that namespace if needed and updates it otherwise. That is why I prefer it to patching the save path with a null check and a hand-built XmlAttribute.

A new attribute should serialize with the manifest's existing android prefix, probably, since the root normally declares xmlns:android. That is worth confirming on an unpacked theme. Tests should cover three things. First, a manifest without versionCode loads as empty and saves with the attribute added. Second, an existing value round-trips. Third, the saved attribute sits in the Android namespace and is not a duplicate.